Several test classes each define their own helper for reading the active scene's name, and others, including the control tests, write `SceneManager.GetActiveScene().name` out in full. I want one shared way to check the current scene across the game tests, so the duplication stops and the assertions read the same everywhere.

Right now `LevelFlowTests` and `MenuTests` each carry a private static `Scene()` that returns `SceneManager.GetActiveScene().name`. `ControlTests` and `BossTests` skip the helper and call the scene manager inline in their assertions. All of them derive from `GameTest`, so the natural place is a protected static `Scene()` on that base class. The two per-class copies then go away, along with the `UnityEngine.SceneManagement` using in files that no longer reference it. While I am in the base class, the `Player(x, y)` box builder in `MoreEnemyTests` looks like it belongs there too.

In `ControlTests` I only swap the three inline calls for `Scene()`: the back-to-MainScreen check and the Settings/MainScreen checks around the warning dialog. The expected scene names do not change. I should probably confirm whether this file still uses `SceneManager` anywhere else before dropping its using. The behaviour stays the same, so the existing tests are the check. The new shared helper should not collide with any member names in the subclasses.